The class that keeps one pooled user row per entry of a reactive collection cannot be specialised: a derived variant has no way to hook its own setup and teardown. The file also needs to compile cleanly again now that the name `Button` is ambiguous and the nested `dto` import is stale.

Today `Initialize` starts mirroring collection changes. Users already in the collection get no rows. `Deinitialize` disposes `_addCT`, sets it to null and leaves the existing rows where they are. Both methods are plain public methods, so a subclass can only hide them with `new`. That breaks as soon as a caller holds the base type. Marking both `virtual` lets a variant extend setup and teardown. Overrides must still call base, or mirroring never starts or never stops. Because `_addCT` is nulled after `?.Dispose()`, calling `Deinitialize` twice should stay harmless.

Related files now write `UnityEngine.UI.Button` in full, which suggests another `Button` type is probably visible in these namespaces. In this file I'd rather add a single `using Button = UnityEngine.UI.Button;` alias than qualify every use. I also drop the nested `using dto;`, which probably no longer resolves or is unused; I still need to check that nothing here depends on it. A test should pin down that an override calling base still adds rows on changes and stops after `Deinitialize`.